The blueprint transform actions (TRANSFORM_DIRECTION and the others that take a Vector3 parameter as text) still parse it through the old TypeConversion helper. They should use the motion platform's shared Vector3 conversion instead, so there is one parsing path to maintain.

Today the TRANSFORM_DIRECTION action reads para_array[1] and parses it with TypeConversion.Vector3Conversion, which it reaches through the Blueprint.api import. The is_conversion flag starts true, is passed by ref, and a false value afterward triggers the "not a Vector3" error log. The other action classes call the same helper: inverse transform point and direction, transform point, look-at, rotate, create object and create empty. Motion.MotionPlatform already provides Motion_Compute.Vector3Conversion with the same shape, a string plus a ref bool flag. So I swap the call and replace the using directive rather than write a new parser or wrap the old one.

The contract that matters is the failure signal: it has to clear the flag instead of throwing. Otherwise the existing error branch and its message stay correct without edits. I still need to check that Motion_Compute accepts the same text format TypeConversion did. A test should check that a well-formed vector string parses to the expected Vector3 with the flag still true, and that malformed input leaves the flag false.